Once a game such as Triple Chance is open from the lobby, the Lobby tab in the header can still be clicked. That brings the lobby back over the game, which keeps running behind it. The lobby should be unreachable while a game is open: the game opens on its own tab, the lobby stays hidden, and the Lobby tab ignores clicks.

Today every branch in UIManager that switches from the lobby to a game does the same setup. It hides the bulletin board, swaps the tab sprites so the game tab looks active, and sets lobbyTab's Button.interactable to true. That flag is why a player can click LobbyTab during a round and get Canvas/FrontPanel/Lobby back while Game90 keeps ticking. Setting interactable to false in each of those branches is the smallest fix. The tab stays visible and keeps its sprite and text handling, because some branches still call lobbyTab.SetActive(true). Hiding the tab or adding a guard in its click handler would change the header layout, or would leave a button that looks clickable but does nothing. The same line repeats in about six branches, so I have to change every one. Missing a single game path would leave the old behaviour there. I still need to check whatever path returns to the lobby, since it probably needs to make the tab interactable again.

The existing test clicks LobbyTab, expects the lobby to appear with the timer still moving, then clicks TCTab to go back. That no longer holds. I will rename it and rewrite it. It logs in, clicks TC1, and waits until the header shows "TRIPLE CHANCE TIMER" with no FrontPanel on screen. Then it checks that clicking LobbyTab reports "LobbyTab is not interactable" and that FrontPanel is still absent. The wait for a running round and the TCTab round-trip no longer serve a purpose, so they come out.